Packet classes take their IDs from two different enums. Some use `PacketDefine.Protocol` from the ClientCommon namespace and others use the client's own `ePacketID`. The pet book request should name its request and result IDs the same way the rest of the packet layer is moving to, so the IDs stay consistent and there is only one source to maintain.

Today the `PKT_GetPetBook` constructor sets `PacketID` and `ResultPacketID` by casting `PacketDefine.Protocol.GET_PET_BOOK` and `GET_PET_BOOK_RESULT`. That is the only reason the file imports `ClientCommon`. Neighbouring packets such as `PKT_GetUserInfo` already use `ePacketID`, and I'm moving their members to names that match the class, like `PKT_GetUserInfo` and `PKT_GetUserInfoResult`. I'll switch this class to `ePacketID.PKT_GetPetBook` and `ePacketID.PKT_GetPetBookResult`. That lets me drop the `ClientCommon` using. I'll keep `net.fenreto.dreamc.proto` and the `pet/getpetbook` URL as they are.

The main risk is matching. `PKT_GetPetBookResult` has to register under the same `ePacketID` value, or the manager probably won't pair the response with the request. So I'm updating that class alongside this one, and I still need to check that the enum defines both members. A test should confirm two things: allocating by the request's `ResultPacketID` yields a `PKT_GetPetBookResult`, and the numeric values don't collide with other packets.